Tests that run the whole program to its end cannot reuse the interactive test-instance helper. It always makes its own fresh temp data folder, and it has no way to close input and wait for exit. So `Play.Program` repeats all the process setup itself. That duplication should go, and such runs should use the test's own data folder.

Right now `Instance` sets `Data` in a field initializer to a new temp subdirectory whose name starts with "game", so a caller can't point it at a folder a test has already filled. It also only supports interactive use: waiting for text and reading `Screen`. `Play.Program` therefore builds its own ProcessStartInfo with GAME_DATA_PATH and PHOTON_PORT, writes the input, closes stdin, waits up to 120000 ms and returns the collected stdout. That is a second copy of the launch logic, and its port defaults to 0.

I'll give the constructor an optional `data` argument and fall back to the temp folder when it is null. I'll also add a `Finish` that closes standard input, asserts exit within the same 120000 ms, then calls the parameterless WaitForExit so the asynchronous output readers drain before I return `Screen`. `Play.Program` then shrinks to a `using` Instance on `Instance.FreePort()` with `Type` and `Finish`. Its port parameter goes away, so any caller still passing one probably needs a look. A test should check that Program sees the given data folder and that the returned text includes the program's last output.